The context menu on the split market watch can export, but two entries do nothing: "show/hide header" and "empty row". Users need the first to toggle the header area and the second to insert a blank separator row above the selection, matching the regular market watch.

The menu click handler checks e.Item.Name and forwards to the active market watch, cast to SplitMarketWatch, only for items like the export ones. Nothing handles MNU_SHOWHIDEHEADER or MNU_EMPTYROW, so clicking them has no effect. On the split watch, ShowHideHeader is an empty method, and there is no way to insert a row. I will dispatch both names the same way as export: null-check CacheManager.ActiveMarketwatch, cast, and call ShowHideHeader or InsertEmptyRow. I will not add a new routing mechanism.

In SplitMarketWatch, ShowHideHeader flips layoutControlItem4, layoutControlItem3 and layScriptCount between Never and Always together. InsertEmptyRow places a DUMMYLINE instrument at the first selected row's VisibleIndex. That index is unreliable on a sorted grid, so it refuses with a message, and it does nothing when nothing is selected. Tests should cover the toggle and insertion position, plus refusal when sorted.